When several adds or removals of value objects are in flight at once, whether on one collection or on collections belonging to different value object classes, each reply from the shared service proxy is handled more than once. It is also handled by collections that never sent it. The same reply is then probably applied to the wrong collection, or applied twice. Each reply to an add, a single removal or a batch removal should be handled exactly once, by the collection that issued the call. Overlapping calls and several classes working at the same time must behave as if each call ran alone.

Today `ValueObjectCollection` attaches `AddValueObjectCompleted` or `DeleteValueObjectCompleted` to `Model.ValueObjectProxy` once per call and relies on the completion handler to detach it. The proxy is shared by the model, so every collection's attached copies run on every reply. Two overlapping adds on one collection mean two copies, and both handle the first reply. An add on another class's collection adds a copy that handles this collection's reply as well. The item or sequence is already passed as `UserState`, but nothing checks it against what this collection actually sent.

I want each collection to keep a list of the `UserState` objects it still awaits: the item for an add or single removal, and the original `items` sequence for a batch removal. Each handler first tries to remove `e.UserState` from that list. If the removal fails, the reply belongs to another collection, or another copy here has already taken it, so the handler returns before the `try`. That means it skips the `finally` and stays attached. The number of attached copies then keeps matching the number of pending calls, and each reply is taken once. I prefer this to attaching a single handler for good, because it keeps the existing per-call attach and detach intact. `List.Remove` takes one matching entry, so the same item sent twice is still taken twice. Batch removal must register the sequence itself, since that is what comes back.

The class collection, the model's class query and the static publish and disable handlers share the same proxy pattern and need the same bookkeeping. For the query, the cache key should travel with each call instead of being read from the shared `CurrentKey`. Tests should check that overlapping adds on one collection each handle their reply once, and that two classes adding concurrently each handle only their own reply. They should also cover a batch removal, and a follow-up call after everything completes, to show no stale copies remain.